When a transport is sent to a station with animation off, it arrives at once but does not stay docked there. Afterwards its attached station reads as nothing instead of the destination. An instant move should leave the craft docked at the station it was sent to, the same way an animated trip does.

In TransportToStation, the animated branch starts a LeanTween whose completion runs DestinationReachedWithShake later. The non-animated branch sets the position and calls DestinationReached straight away. After both branches, _attachedStation is set to null. For the tween that order works, because the arrival callback fires after the clear. For an instant move, though, DestinationReached probably records the new station first, and then the trailing clear wipes it out. So attachedStation ends up null. The fix is to clear _attachedStation before branching. Then the craft is docked nowhere while travelling, and an arrival can set it whether that arrival is immediate or comes later. The alternative is to clear the field only in the animated branch. That duplicates the intent in two places, and moving the one line is simpler.

One thing still needs a look: whether anything between the old and new position of the clear reads _attachedStation, such as the sound call or code in DestinationReached that looks at the previous station. For the test, I move the transport to the destination with percent 1 and animated false, then assert that attachedStation equals that destination. I put this after the existing job flow, where the transport is already attached to a start station.